The FlexRay project migrator has accumulated unclear local names that make it hard to read and review. The property-mapping helpers store each converted parameter value in a variable called `tmp`. Elsewhere in the migrator there are similarly opaque names: a mixed-language dictionary name, a type parameter literally called `dynamic`, a misspelled constructor parameter, and loop variables whose names describe the wrong entity. I want these names to say what each value actually holds. Behaviour must not change at all. The point is that future changes to migration logic are easier to follow and less error-prone.

In the property-mapping helpers, MigratePropertyStandard converts the parameter value in two places and hands the result to dataAccessor.SetValue. For nullable-style targets the conversion is Convert.ChangeType to the underlying type. For String targets it is Convert.ToString with the format provider. MigratePropertyWithConversion does the same, with a special case that turns a Version into its string form before converting. In all of these the result goes into a local called `tmp`. The name says nothing, and these helpers sit on a data path where the reader needs to know what is being written. I'll rename each of them to `convertedValue`. Because each `tmp` lives in its own block scope, reusing one name in all three places is fine and reads consistently.

The same cleanup runs across the migrator. `slotIdUntersprungList` becomes `slotIdToMembership`, and GetHilMemberships becomes GetHilPortMemberships, since it returns port memberships. Loop variables that name frames while iterating LPDUs, and a local that names a root element that is really the HIL node, get the name of the entity they hold. A redundant cast and a local `kMatrixData` shadow of the field both go. The delegate's type parameter named `dynamic` is confusing. Renaming it to T makes the signature honest, but the doc comment that calls out the odd name has to change with it. I'll check call sites of the delegate and of GetHilPortMemberships so they still compile.

Since this is purely renaming, the behaviour worth pinning down in tests is the existing one. Standard migration of a String target should write invariant text, and a nullable target should convert and set the settable flag. The conversion variant should still turn a Version into its dotted string and should still throw on a null value.